Saving a flow to XML and loading it back loses or corrupts information in several ways. In a selected-only save, a link to an unselected node can make later links attach to the wrong nodes. A default node's image position is not saved. A node with no image loads with the default node's image. Fractional image locations fail to load. Embedded images fail to decode on load. A save followed by a load should give back the same diagram, including selected-only saves and saves with images, so that users can trust the file format.

The save loop writes each item of the collection and gives links their ends as `coll.IndexOf(link.Org)` and `coll.IndexOf(link.Dst)`. When either index is negative the link is skipped. That choice looks safe, but those indices count positions in the collection, and the loader probably finds ends by the position of items in the file. Dropping one link therefore shifts every later item by one. Take A, B, C, a link A–C, then D, E, F and a link B–E, with only C unselected. Skipping A–C makes the file's E index point at F after loading. I'll write the link anyway, with its -1 end, so positions keep lining up, and let the loader drop it. I still need to check that the loader really discards a link with a negative Org or Dst rather than failing on it. Filtering on the loader side alone wouldn't help, because the shift already happens at write time.

The other bugs are smaller. The default-node writer has no case for `ImagePosition`, so a non-`Center` value is lost. I'll write it only when it differs from `Center`, like the other defaults, and I need to confirm the reader has a case for it. The node writer skips a negative `ImageIndex`, so "no image" can't override a default that has one. I'll write the index whenever it differs from `dnp.ImageIndex`, including -1. The reader parses that with `XmlConvert.ToInt32`, so negatives should be fine.

For `ImageLocation`, the writer emits float coordinates but the reader uses `XmlConvert.ToInt32`, which throws on something like 12.5. Reading with `ToSingle` matches the writer. In `XMLToImage`, the base64 chunks are written into `mem`, which leaves the position at the end, so `Image.FromStream` sees nothing to decode. Setting `mem.Position = 0` fixes that. The stream must stay open, because GDI+ may keep reading from it for the image's lifetime.

Tests should pin down these cases:
- the selected-only case above, where the loaded nodes are A B D E F and the only link runs B→E;
- a default `ImagePosition` and a node `ImageIndex` of -1 against a default of 0, both surviving a round trip;
- a fractional image location that loads exactly;
- a save with images whose bitmaps reload with the right sizes and pixels.

A basic save should also keep writing only the defaults that differ, so the new `ImagePosition` element doesn't appear when it is `Center`.